Several local variables in the view models and the thumbnail helper have misleading or sloppy names. Examples are `imagArray`, a cast page called `hp`, `fatList`, `retUrl1`, `ext2`, capitalised locals like `PngName`, and an account value stored in a variable called `password`. They make the code harder to read and review. The names should say what they hold, and behaviour must not change.

In this file the item-click command builds a list of preview paths into `imagArray`, then passes it to `PreviewImages` with the clicked item's index. The finish handler casts `Shell.Current.CurrentPage` to `PCSharePage` into a variable named `hp`, pops the page, and then calls its `SelectedEvent`. `hp` says nothing about the type. The comment already explains that the page has to be captured before `PopAsync`, so I am naming the variable `pcSharePage` to match the cast. `imagArray` becomes `imageArray`. The same typo appears in the media view model, so I am fixing it there as well. Elsewhere, `fatList`, `retUrl1`, `val`, `ext2` and the PascalCase `PngName`/`PngPath` get descriptive camelCase names. The worst case is `password`, which actually holds the account value passed to `LoginAccount`, so it becomes `account`.

These are pure local renames. Every use inside each scope has to change together, and no public member or cross-file contract is touched. No behaviour changes. The existing behaviour stays covered: the preview index, the page captured before the pop, and the download URL resolution. A build, plus a quick run of image preview and file selection, should confirm nothing broke.